The barcode sticker printing form breaks on a machine that has no printer installed. Opening the form throws, because the printer list is empty and the code still selects its first entry. Pressing the print button then has nothing to send the job to. Without a printer the form should still open. Pressing print should then show the sticker pages on screen. That way someone can check the layout and the quantities on a system without printers, for example under Mono, instead of the form crashing.

On load the form fills cbbchonmayin from PrinterSettings.InstalledPrinters and then sets SelectedIndex to 0 without any check. An empty list makes that assignment throw, so the form never opens. btnin_Click sets printDocument.PrinterSettings.PrinterName from the combo text. For every grid row with a code and a positive quantity it calls printDocument.Print() once per group of sotem1lanin stickers. Each call runs PrintDocument_PrintPage, which also lowers the grid quantities. With no printer, that loop has nowhere to go.

I guard the SelectedIndex assignment on the item count. In the click handler I keep the loop exactly as it is, but I branch on whether any printer exists. When none exists I render each page into a bitmap instead of calling Print. The bitmap is sized from chieurong and chieucao scaled by tyle, cleared to white, and I build a PrintPageEventArgs around its Graphics. Then I call PrintDocument_PrintPage directly, so the drawing code and the side effect on the grid quantities run just as a real print would. That avoids a second copy of the layout logic, which could drift from the real one. The collected pages go to taohoadon.xemanh with the form's title. I assume xemanh takes a list of bitmaps and a caption; that signature still needs a look. The page handler gets Nothing for its page settings, so I need to check that it never reads e.PageSettings.

I leave PrinterName being set from an empty combo text alone. It is unused on the bitmap path. A test should open the form with no printers and confirm it does not throw. It should also confirm that a quantity of 5 at two across yields three preview pages and leaves the grid quantities at 0. With a printer present, behaviour should be unchanged and no preview should appear.